The AD738X board test only checks that each board's name parameter gives the variant of its part number. It never checks that each board actually holds the right AD738X chip. Since the chip takes its channel count and resolution from its name, a board wired to the wrong part would still pass. The test should also load the AD738X chip and confirm each board's chip: AD7386 for "AD7386", AD7386-4 for "AD73864" and ADAQ4380-4 for "ADAQ43804". The container setup that capture chips need should be shared between the board tests rather than repeated.

Today `AD738XBoardNameGivesTheVariantOfItsPartNumber` calls `BoardHost.Load("Board.AD738X")` with only the board plugin. It reads `virtual-parameter-board_name` for three part ids and expects 6, 46 and 480. That covers the board's name parameter but says nothing about the chip under the board. Without "Chip.AD738X" loaded, there is no chip to inspect at all. The AD7616 test next door shows the pattern I need. It loads both "Chip.AD7616" and "Board.AD7616" through the overload that first takes a container-configuration callback. That callback registers `SampleAnalyzerExtensionPoint` as the `ExtensionPoint` and `IAnalyzerFactory`, plus transient FFT, Histogram, INL, DNL and Waveform analyzers.

The AD738X chip is a capture chip; the new capture tests cast it to `StandardCaptureChip`. So it will want that same analyzer factory and those analyzers from the container. Loading it without them would probably fail to resolve.

I could paste the six registrations into the AD738X test as a second inline lambda, but that doubles a block that has nothing to do with either board. Instead I'll move the registrations into one private static method on the test class. It takes an `IWindsorContainer` and carries the comment explaining why a capture chip needs these services. Both tests then pass that method group as the first argument. This needs a `using Castle.Windsor` for the container interface. I should double-check that the method group converts cleanly to whatever delegate type `BoardHost.Load` takes for its setup callback. The existing lambda `c => c.Register(...)` suggests an action over the container, and `Register` returning the container should not matter for an expression-bodied void method.

With the chip loaded, the new assertion goes through `host.Board(id).Children.OfType<ChipBase>().Single().Info.Name` for the same three ids. The expected names are "AD7386", "AD7386-4" and "ADAQ4380-4". The four-channel parts use the dashed form, not the compact id the board uses. That is exactly the mapping worth pinning, because the chip derives its channels and resolution from that name. Using `Single()` also pins that each board holds exactly one chip, no more and none missing. I'll pull the id array into a local so both assertions walk the same ids in the same order. I'll keep the existing board_name expectation unchanged.

Loading the real AD738X chip in this test also exercises its parameter setup. In the chip code, the rolling-mode and high-OSR paths that pin `Os_ratio` to 0..0 are being reworked. Rather than setting `DeviceDataLevel.Maximum` and `Minimum` directly, they now set the range on its `VirtualRangeValidator<int>`, since a parameter's limits are its range validator's. The reverse converter's argument is being reshaped alongside that. Those paths run only when OSR is above 3, so this board test probably does not reach them. Even so, the chip has to construct cleanly for the new assertion to pass.

The AD7616 test keeps its behaviour: same plugins, same registrations, same GPIO2 reset checks. Only its setup now goes through the shared method. What the AD738X test should pin down is that every board resolves to one chip, and that the chip's name is the part's full name in the form the chip parses. The deeper behaviour of the chip, such as capture and its sample-count limits, belongs to the separate capture tests.